The loading overlay never shows up when we switch scenes. It is created and then removed right away, so during a slow scene load the player sees a frozen screen. The overlay should stay on screen until the new scene has finished loading.

Right now the method that switches scenes finds the object tagged "Canvas" and instantiates the Loading prefab under it. It then starts the LoadScene coroutine and calls Destroy(Loading) on the very next line. StartCoroutine only runs the coroutine up to its first yield and then returns. So the overlay is destroyed in the same frame it was created, while LoadSceneAsync is still running.

The fix is to move the Destroy to the point where loading is actually done, which is after the while (!op.isDone) loop. I'll pass the Loading object into the coroutine so it can clean up after itself. I considered keeping the object in a field, but that couples later calls to one shared reference. A parameter keeps each load tied to its own overlay.

The overlay is parented to the old scene's Canvas. When the new scene replaces the old one, the overlay probably gets unloaded with it, and Destroy on an already-destroyed object is harmless in Unity. I still need to check whether this component survives the scene change, since the coroutine only keeps running if its owner lives on.

The Loading prefab probably uses My9patchAnimGui. That component's NONE type should show the window at full size with its contents right away, because an overlay that only lasts for the load can't wait on a grow animation.

A test should check two things: the Loading instance still exists across frames while op.isDone is false, and it is gone once loading finishes.